The copy tests cover plain copying and error sorting, but nothing checks the differential modes. A box can be set with DIFFERENTIAL so that it only overwrites a file already at the destination when its rule holds. Mode 2 is meant to copy only a larger source, mode 4 only a later one, and mode 6 one whose size or time differs. If one of these rules broke, files would silently be skipped or clobbered and no test would notice. I want a test that shows each of the three modes copying exactly what its rule allows and leaving everything else alone.

The existing tests in CopyTests start the app with settings lines, drop files on a box, run the queue and then check the outcome. None of them sets DIFFERENTIAL, so the decisions that compare an existing destination file with its source go untested. The test needs to make that comparison observable from outside. The simplest signal is the content of the destination file. MakeFile probably writes non-zero bytes, while the file I pre-place at the destination is all zeros. So after the run, "any non-zero byte" means the file was overwritten. I'll want to confirm that MakeFile really fills with non-zero data; if not, the check means nothing.

I use one run with three boxes (BOX_NUMBER_X=3, BOX_NUMBER_Y=1) rather than three separate starts, so that one Start/Quit covers all modes. Each box gets its own destination directory, its DIFFERENTIAL value, and CONFIRM=1 so that no overwrite prompt blocks the queue. Each mode gets one pair where its rule should copy and one where it should not. For mode 2, the pairs are larger versus smaller at the same time. For mode 4, they are newer versus older at the same size. For mode 6, they are identical size and time versus a different time. Using the same size in the time cases and the same time in the size cases keeps each rule isolated. Timestamps are set explicitly on both sides because a freshly written file carries the current time, which would muddy the comparison.

Two edge cases worry me. Starting only box 0's queue with RunQueue relies on the queues chaining into one another. That is probably how the app proceeds, but if it doesn't, the wait would time out instead of passing wrongly. I wait until every box's ListView1 is empty before reading the files. The "same" case in mode 6 also depends on last-write times surviving to the second, which SetLastWriteTime with whole-second dates should satisfy.

The assertion compares one array of six booleans, so a failure shows the whole pattern at once. Separately, FolderTreeTests' label drop test needs to wait until the saved destination has loaded into Label_SavePath.Tag before it drops a folder. Otherwise the late load could overwrite the dropped path.